The tree-bound field enum names carry a "c" prefix (cFamily, cReference…) and start at ID = 0. That matches neither the article columns nor the tree editor's numbering. The members should be named after their columns and numbered as the editor lists them, so the stored value and the column id agree.

Today IndexFields begins with ID and then cReference, cDescription, cFamily, cManufacturer and cUserDefinedField, so the members carry implicit values with ID at 0. BoundColumnOf in this file maps each c-prefixed member to its bare column name, as does similar code elsewhere. The enum is being reworked: the members take their column names, Reference through InternalArticleName are numbered 0 to 5, and ID moves to 10. The old names no longer exist, so this Select Case has to use Reference, Description, Family, Manufacturer and UserDefinedField. The strings it returns stay the same.

I keep the explicit mapping rather than calling ToString on the enum. Case Else must still return "" for ID, InternalArticleName and the transport or text members. The same rename has to reach clReportsWBS, frmSetManager, the ribbon toggle Tags and the Family defaults. A test should check that each bound field resolves to its column and that anything else resolves to "". Because the numbering shifts, stored TreeStructureBoundOn values probably need a look too.